The progress bar ignores a value equal to the previous one. If the bar is hidden, repeating that value leaves it hidden. If a multi-item run's last item reports full progress at the same value as the item before, the bar is never hidden and stays on screen. Repeats should still show or hide the bar correctly.

SetValue does all its work only when target differs from prevTarget: it shows the bar if isEnable is false, draws the fill and percentage, and calls Hide when target is 1 and currentNum equals allNum. Two cases break this. An earlier item can end at 1 with currentNum below allNum, and the last item then also reports 1. Since the value is unchanged, Hide never runs. Likewise, if the bar was hidden and the same value arrives again, Show never runs.

I'll compute the "last" condition once and also enter the block when isEnable equals last. That covers a hidden bar with a non-final value, and a shown bar with a final one. A hidden bar getting another final value still does nothing, so it doesn't flash on and off, and a shown bar repeating a non-final value still skips redrawing. I'll reuse the same flag for the Hide call. Tests should cover a repeated 1 moving from a non-last to the last item (the bar hides), a repeat on a hidden bar (it shows), and a repeated final value while hidden (it stays hidden).